When a device's credentials come back as needing an administrator, the capabilities lookup reports a generic Error state. The device row can then only show a vague failure. It should show that administrator rights are required, the same way an unsupported device is already reported as unsupported.

When the credential lookup for a video unit doesn't yield usable credentials, the method logs an error and returns a DeviceCapabilities carrying only a CredentialsState. Right now that state is UnsupportedDevice if the credential said so. Everything else, including a null credential, becomes Error. So AdministratorRequired gets collapsed into Error, and the information the row needs to explain itself is lost. The fix is to treat AdministratorRequired like UnsupportedDevice and pass it through. Since both pass-through cases now just echo the incoming value, I'll return credential.CredentialsState instead of a hard-coded constant. I'm keeping an explicit whitelist rather than passing every non-discovered state through, because other states may not be meaningful to the UI. The null check still guards the access, so a null credential still reports Error. The comment above the return needs updating too.

A test should use a stub IClientCredentialService that always answers AdministratorRequired. It should call AcapDeviceService.GetCapabilitiesAsync on a fresh VideoUnit and assert that the returned CredentialsState is AdministratorRequired. Whatever draws the row probably still needs a look, so it gets a message for this state.